The duplicate-check helper `isDouble` has an out parameter with the garbled name `Hashhh`, and its found-a-match branch copies the registry entry into a throwaway local before handing it out. Tidy it up so the signature reads clearly, without changing what callers get back.

Today `isDouble` computes the file's hash with `getFileHash`, writes it to the out parameter `Hashhh`, and checks `GlobalFileRegistry`. On a hit it casts the stored object to `FileMemoryEntry` in a local `FMS`, takes the existing file name from it, assigns it to `EFE` and returns true. The name `Hashhh` is unclear and hurts readability. The local `FMS` exists only to supply `FileName` and be assigned to `EFE`, so I can cast straight into `EFE` and read `FileName` from it. Behaviour stays the same: the same entry and name come back, with the same return value.

Renaming an out parameter does not break callers that pass arguments by position. Any caller using a named argument (`Hashhh:`) would need updating, so I still need to look at the call sites. The else branch stays as it is. A test should confirm that the first file with a hash returns false, and that a later file with the same hash returns true with the original's name and entry.